The host runs its frames as fast as the CPU allows, so a 1/60 s frame takes almost no real time. The game's loading threads run on real time, and the frames that poll them race ahead. A scripted run then sees loads unfinished at frames where the engine would have them done. Each frame should last its step in real time, as in the engine.

Right now the loop in Program just steps frame after frame, from 1 to frames, until StandIn.QuitRequested. It applies the scheduled key releases and presses and then advances with a fixed step, but nothing ties a frame to wall-clock time. Background loading in the game runs on real time, so what a given frame number sees depends on how fast the host happens to run. That makes --key and --print at fixed frames unreliable. I'll start a Stopwatch before the loop. At the top of each frame I compute how far ahead of schedule we are: frame times 1000 over 60 milliseconds, minus the elapsed time. If that is positive, I sleep for it.

Measuring against a running total rather than sleeping a fixed amount per frame keeps rounding and per-frame work from adding up into drift. When a frame overruns, the next one just doesn't sleep, so there's no sleeping with a negative value. The header comment should say that frames last 1/60 s. A test should check that N frames take roughly N/60 seconds and that a load started early has finished by a later frame.